The IFB details page, like several SRM and document detail pages, starts its initial load on a background thread. As a result, busy state and property notifications are raised off the UI thread. When the request fails, the page crashes instead of showing nothing. Loading should happen on the UI thread, and a failed request should be handled gracefully.

Right now the IFBDetailsViewModel constructor wraps its load in Task.Run. That means IsBusy, WebViewSource and the later notifications are all set from a thread-pool thread, which is not where UI-bound properties should change. When the service call fails, ViewDetails probably returns null after it has already reported the error. The unconditional json.Replace("\r\n", "") then throws, and that exception is never observed. I'll switch to Device.BeginInvokeOnMainThread. The constructor still returns before any data arrives, but the body now runs on the main thread. The awaited network call still yields, so the UI doesn't freeze. Putting a dispatcher call around each individual setter would be the noisier option.

For the null case, a null-conditional Replace is enough. An HtmlWebViewSource with null Html just renders empty, and I'll note in a comment that the failure has already been reported. The same pattern applies to the sibling view models. There I'll treat null lists as no data, and in SrmTabViewModel I'll move IsBusy after the int.Parse so a parse failure doesn't leave the page busy. A test should check that a null response leaves WebViewSource with null Html and does not throw, and that CRLF pairs are still stripped while lone LF or CR characters stay.